GraphKeyTests has its own private Curve(int keys) helper that builds a FloatCurve with evenly spaced keys, and it copies a helper already present in GraphViewTests. The test fixtures should come from a single source so that the two test classes cannot drift apart.

GraphKeyTests declares a private static Curve(int keys). It loops from 0 up to keys and adds a key at TimeLong(i * 0.5) with value i. GraphViewTests declares its own private Curve(int keys) that builds a FloatCurve the same way. Both copies live in the Studio2.Tests.Capture namespace and the same test assembly. If one copy's spacing or values change, the other stays the same, and the key-selection tests could quietly end up on different data from the view tests.

My plan is to keep the GraphViewTests version, make it internal so other test classes in the assembly can call it, and delete the copy in GraphKeyTests. The click-selection test then calls GraphViewTests.Curve(3). I considered a separate shared fixture class, but that means adding a file for one small method. I should also check whether any other test file has its own copy of this helper.

The two classes sit in different xUnit collections, "Unity" and "UI". A static method that returns a new FloatCurve on every call shares no state between them, so that split should not matter. The existing selection test should keep passing as it is, because the three-key curve it gets is built exactly as before.